The serial port handler still types its received-data and disconnect callbacks, and its SetDelegate method, with VelviVelDelegate. The rest of the library now uses AsReaderDelegate. The serial handler should accept AsReaderDelegate callbacks so it matches the other port handlers and callers can use one delegate type everywhere.

Today the serial handler keeps two public fields, whenReceivedData and whenConnectError. They are typed as VelviVelDelegate.WhenReceivedData and VelviVelDelegate.WhenDisconnect. SetDelegate takes those same two types and stores them. The port interface's SetDelegate, the TCP handler, the UDP search handler and the VelviVel class are all moving to AsReaderDelegate. If the serial handler keeps the old types, it no longer matches the interface signature. It also can't take callbacks that callers build from AsReaderDelegate.

I am switching the field types and the SetDelegate parameters to the same nested delegates under AsReaderDelegate. I am not adding a shim or alias, because that would leave two names for one concept. The nested delegate names stay WhenReceivedData and WhenDisconnect. I still need to confirm their signatures in AsReaderDelegate match the old ones, so the invoke sites in the serial read path still compile. I also need to check for any remaining VelviVelDelegate references in other code. A test should build the serial handler, call SetDelegate with AsReaderDelegate callbacks, and check that both fields hold what was passed.